After a restart, the push sale restored from storage can pop up again, but it is not treated as the current sale. Dismissing that popup therefore probably does not record the sale as seen, so it can keep coming back. The restored sale should count as the active sale, just like one that arrives live.

At start-up the manager reads the "PushSale" setting and deserialises it into a PushSalesBulletin. It shows that sale again if its Identifier differs from "PushSale LastSeen" and its EndTimestamp has not passed. The comment above that block says plainly that activeSale is not restored. So after a restart, the popup can show a sale that the manager does not hold as active. MarkAsSeen most likely works through activeSale, so calling it there will not write "spring" into "PushSale LastSeen". OnBulletin may also handle a re-sent copy of the same sale differently when activeSale is empty; that still needs checking.

The smallest fix is to set activeSale to the deserialised sale as soon as it is loaded. This happens before the seen and expiry check, so even an expired or already-seen sale becomes the active one. That matches what the manager would have held before it was destroyed. I'll also rewrite the comment to match.

The restart test should cover three things. A seen sale stays hidden after a restart. Sending the same bulletin again does not bring the popup back. After "PushSale LastSeen" is reset, the popup shows, and MarkAsSeen on the new instance stores "spring".